The main menu scene is built with duplicated setup. It gets the shared objects every scene has, which already include an atlas switch and a sound switch playing "Theme". On top of that it gets a second audio object with its own controller and sound switch for "Menu music", plus an empty atlas switch. The menu should end up with one atlas switch and one sound switch, and that switch should play "Menu music". Level scenes and other menus should keep their current music.

Today `MainMenu` calls `Common()`, which runs `Atlases()` and `Sound("Theme", "GUI/Button Tap")` along with making DataManager, Fade, Lightning and God. It then calls `MenuAudio`, which builds an "Audio" object with an `AudioController` (categories Music, GUI, Weapons, Player, Enemies) and a `SoundSwitch` set to "Menu music". After that it adds an "Atlas switch" object whose `AtlasSwitch` has empty atlas, font and material arrays. So the menu probably gets two sound switches that each want their own music, and a second, empty atlas switch beside the real one. The doc comment on `Common` hides this, because it doesn't mention the atlas and sound pieces at all.

The cleanest fix is to let `Common` take the music name, defaulting to "Theme" so existing callers don't change, and pass it into `Sound`. `MainMenu` then calls `Common("Menu music")`. I can drop `MenuAudio` and the inline atlas switch entirely. I prefer this to keeping `MenuAudio` and removing the sound part from `Common`, because every scene needs the same switches and only the track differs. I'll update both doc comments so they match the new behaviour.

I still need to check a few things in `Sound`. It should register the categories the menu relies on, and it should resolve the low-resolution "Menu music LR" file the way `MenuAudio` did, with looping. If it doesn't, the menu loses that variant. A test should build the main menu scene and assert there is exactly one `AtlasSwitch` and one `SoundSwitch`, and that the switch's `Music` is "Menu music". It should also build a level scene and confirm its music is still "Theme".